Several navigation calls cast one branch of a conditional to Xamarin.Forms.Page only so the two page types agree. This clutters the code. The calls should read naturally without the cast and still compile. Which page is chosen at runtime must stay exactly the same.

In the connectivity retry handler, the main page is set from a conditional. When passes is non-null and non-empty it picks a new OfflineQrPassPage, and otherwise a new InternetConnectionNotFoundPage. Neither branch's type converts to the other's, so the second is cast to Xamarin.Forms.Page to give the expression a type. The shipment and site-board navigation has the same pattern. Target-typed conditional expressions let the parameter type of SetToMainPage or NavigateTo decide the type instead. So I can drop the casts, provided the project compiles with a language version that supports them. The version setting probably needs to be raised elsewhere in the project, and I still need to check that.

One thing to check is whether SetToMainPage or NavigateTo has overloads. With overloads, target typing could become ambiguous or pick a different one. Behaviour should not change. A test should confirm that a logged-in user with cached passes gets OfflineQrPassPage. It should also confirm that empty passes, or a logged-out user with null passes, gets InternetConnectionNotFoundPage.